The RMA screen needs the same category tree that the faults screen offers, built from the same category list so the two screens never drift apart. Also, the faults screen resets the chosen invoice number to "0" partway through editing, so the wrong invoice can get saved.

Load_TVcategory is an instance method on FrmFaults that fills the form's own TvCategories tree. The RMA form now has its own category panel and tree, and it should build that tree the same way. Copying the loader into FrmRMA would give two copies to keep in step. Instead I make the method Shared and have it take the TreeView to fill. I name the parameter TvCategories so it shadows the control and the body can stay the same. The faults grid handler then passes its own TvCategories. A Shared method cannot reach instance members, so I still need to check that the loader uses nothing but the tree plus module-level or shared fields such as Con, Cmd and Reader.

Separately, the routine that adds the parts-grid rows and switches TcFaults to tab 1 also sets CmbBoxInvNo.Text to "0". Save writes CmbBoxInvNo.Text into [Invoice Number], so that reset probably clobbers an invoice the user already picked. I drop it and keep the LblInfo reset. A test should check that a chosen invoice number survives that routine and is saved, and that both forms get identical category trees.